The start menu's "DB optimisation" button asks for confirmation and then hands over to dbx1.exe beside the program. That helper is not there today, so pressing ＯＫ fails to start anything and the status label stays stuck on "ＤＢファイル最適化中です・・・". Users need the optimisation to actually work. After confirming, the databases in the configured database folder should be compacted so that space from deleted data is reclaimed. The menu should then report "ＤＢファイル最適化を終了しました" and return to its normal prompt. The compacted database must still open normally afterwards.

Today BtnPak1 shows a confirmation. On キャンセル it does nothing. On ＯＫ it sets the status to "ＤＢファイル最適化中です・・・" and tries to start dbx1.exe from the program folder. The existing test only shows that キャンセル leaves the normal prompt, and that the start throws a Win32Exception and leaves the status stuck. The menu half of the feature exists, but the thing it launches does not. I want a real dbx1.exe that receives the database folder and compacts the databases in it. The databases are SQLite files, even though the names end in .mdb, so a VACUUM per file is probably the natural way to reclaim space. Rewriting them by hand would be riskier. The menu should wait for the helper to finish, then show the completion message and reset the status to "いずれかのボタンをクリックしてください。".

There are a few edge cases. If the menu or loader still holds a connection to mib6x000.mdb while dbx1 runs, compaction could fail or be a no-op, so that still needs a look. A missing helper or a non-zero exit should probably not leave the status stuck the way it does now. The helper also needs the folder passed explicitly rather than guessing it.

The test setup probably needs some support. It needs OpenMenu to accept a database folder, a way to copy dbx1.exe beside the test program, and DialogAnswerer to record the dialogs it has seen. Some of that may already exist. The test itself deletes the TblPrs rows so the file has free pages. It clicks the button twice, answering キャンセル, then ＯＫ, then ＯＫ on the finish dialog. It then checks several things: exactly three dialogs were seen, the last one says optimisation finished, the status is reset, the file is now smaller, and OpenMdbWithRetry still succeeds on it.